The record-window test class has become a grab bag. It still covers supplier and stock windows (jobs 49 and 51) and a cash-plus-charge checkout (job 30), even though those areas now have their own, broader suites that work through the main window and the order lifecycle. The same scenarios therefore live in two places, and its summary still claims jobs 22, 30, 49 and 51. The record tests should cover only order lines (job 22), and their summary should point readers to where checkout is tested, so each behaviour has one home.

Today RecordsTests holds three facts. SupplierWindowCreatesAStockItemWithItsFee opens a SupplierForm and checks that an empty name is refused with Resources.NameCannotBeEmpty. It then saves "Acme", opens a StockItemForm from the ribbon's new-stock-item button, ticks the "Tire levy" fee in the fees list, and checks that the fee link is stored and that the supplier can no longer be deleted. StockLineIsPricedFromTheItemAndTotalled checks a stock line's price and its total of 10. CheckoutSplitsCashAndAChargeToTheAccount pays 60 in cash and charges the rest on a 100 invoice. It expects ChargedToAccount, checkout amounts of 40 and 60, and an AR balance of 40. The class summary lists jobs 22, 30, 49 and 51.

The trouble is not that these tests are wrong. They no longer belong here. There is now a StockTests class for suppliers, stock, other items and technicians (jobs 49 to 58), which drives both the main window's lists and the record windows. Its tests cover a new supplier that is saved and then starts items linked to it. The order tests have grown into lifecycle tests from completion through invoicing, and checkout belongs with them. Keeping the supplier/stock fact and the checkout fact in RecordsTests means two copies to keep in step whenever dialogs or statuses change. It also leaves the summary claiming coverage this class should not own.

I could leave the old facts as quick smoke tests next to the richer ones. But they use the same forms and the same database and assert the same outcomes, so they add run time and upkeep without adding protection. A half-trimmed file would also confuse the next reader about where a supplier or checkout test should go. So I take both facts out entirely and rewrite the summary. It should say the class covers order lines (job 22), and that checkout (job 30) is in Orders/OrderLifecycleTests. That gives anyone looking for the checkout test a direct pointer.

Before deleting, I need to make sure nothing checked here is lost. The specific points are: the empty-name rejection message, a new stock item carrying over its supplier, the saved fee link, the refusal to delete a supplier in use, and the cash/charge split that leaves 40 on the account. I still need to confirm that each of these is asserted in StockTests or the order lifecycle tests. Any point that is missing should be moved over rather than dropped.

I also need to check what the remaining fact still uses. StockLineIsPricedFromTheItemAndTotalled stays, and so do the siteId field and the Seed helper above it. The Order helper may have been used only by the checkout fact, and if so it becomes dead code. Some using directives, for CheckedListBox, Func and the supplier controls, may no longer be needed either. These are worth tidying so the file compiles cleanly and reads as what it now is.

Nothing new needs testing in this file. The stock-line fact should keep asserting its line total exactly as before. The guarantees I care about live in the other suites: supplier-linked stock and fees in StockTests, and the partial-cash, charge-the-rest split with its account balance in the lifecycle tests. Running the whole test project afterwards should show the same behaviours covered once each, not fewer.